In ProvideAttributeTableBase, the code that works out the control assembly holds the design assembly's referenced assemblies in a local named `temp`. The name says nothing about what it holds, which slows down anyone reading the assembly-qualification logic. The variable should have a descriptive name, with no change in behaviour.

Here the code takes the control assembly name as the part of `name` before `last`. It calls `designAssembly.GetReferencedAssemblies()` and stores the array in `temp`. It then uses `First` to pick the first reference whose `Name` contains that prefix, and adds ", " plus the reference's full display name to build assembly-qualified type names. The comments already explain that `First` throws when nothing matches and that the first match in reference order wins. The only thing that makes this hard to read is the placeholder name `temp`.

I am renaming the variable to `referencedAssemblies`, in its declaration and in its single use in the `First` call. Inlining the call into the `First` expression was an option, but a named local keeps the comments about matching tied to a clear value. Behaviour is unchanged, including the throw on no match and the Contains-based matching, so existing tests are enough. No other files are changing, though they probably still need a look for similar names.